In two loops of this page, the local that holds a child cast to Label is called `labtext`, which makes it read like a text string rather than the control. The misleading name slows down anyone reading or maintaining the label-scanning code. It should be renamed to something clearer, with behaviour left exactly as it is.

There are two places in this file that walk child views. When a child `c` or `childins` is a Label, the code casts it into a local named `labtext`. It then reads `Text` and `StyleId` from that local and, if `StyleId` starts with "regid", stores the text in `regidh`. The name `labtext` suggests a string, yet the text is already pulled out into `text` on the next line, so the variable is really the Label itself. I'll rename it to `label` in both blocks so the two copies stay consistent. This matches the cleanup of unclear local names happening in the nearby files.

This is a pure rename. The cast, the reads of `Text` and `StyleId`, and the `StartsWith("regid")` check stay the same. Both locals are block-scoped, so `label` won't collide with anything, though it's worth a quick compile to confirm. No new test is needed beyond checking that `regidh` is still populated from the matching Label.